SendConsentMail reports DataNotFound even after it has mailed a patient for approval. Callers therefore cannot tell a sent consent mail from a failed one. It should report Success once at least one mail has gone out.

Today SendConsentMail starts with responseCode set so that the method returns DataNotFound, and nothing inside the loop ever changes it. The doc comment even says so. The loop goes through the consent ids, looks up the patient and the remote patient record, and calls _mailService.SendEmail. Missing or unsuccessful lookups are skipped quietly. So a call that mails the patient looks the same as one that finds nothing.

The smallest fix is to set responseCode to Success right after the SendEmail call. I would rather not require every consent to succeed. The skip-without-error behaviour stays as it is, so one good mail among several skipped ids still returns Success, and a list where every id is skipped still returns DataNotFound. The doc comment needs rewriting to match. A test should create an open consent, call SendConsentMail and assert Success, then check that the stub mail folder holds a mail to the patient containing the consent link.